In the team project selection code, the local that holds the project dialog's result is named `dRes1`. The name says nothing about which prompt it belongs to, so the flow is hard to follow next to the other dialog handling. Give it a name that describes its role, with no change in behavior.

The variable starts as DialogResult.Cancel. The comment above it explains why: when m_ProjectName is already set, no project dialog is shown and the dialog's selection is not applied. Only when the project name is empty do we call dlg.SetServerProjectName and then dlg.Prompt(strProjectMsg, true), storing the result. After that, an OK result leads on to dlg.SetDefault(). The logic is fine. The problem is that `dRes1` reads like a counter-suffixed leftover, and a reader has to trace it back to see that it holds the project prompt's answer. Renaming it to `dResProject` ties it to strProjectMsg and the project step.

I keep the Cancel initialization and the comment as they are, because that default carries the skip-when-already-set behavior. This is a pure local rename, so the declaration, the assignment and the comparison all change together, and nothing outside this block should reference it. I should still check the surrounding method for any other `dRes` locals whose names could now be confused with this one. There is no behavior to test beyond confirming that the code builds.